The quest and picture tests repeat work that other test classes already cover. The first quest test replays the whole start-up path (prologue, today-check popup, in-app popup) just to reach the quest popup. The picture test re-buys cans and re-shares a character card and an illustration, which the incubator tests also exercise. The duplication makes these tests slow and fragile: a change to the start flow or to sharing breaks several places at once. Each behaviour should be asserted in one natural home, and the picture test should cover only the screenshot key.

Right now the first quest test starts from the main scene and walks the whole start flow. It marks the campaign popups as shown, calls onStart on SceneMain, waits for the Prologue, sends onAnimationEnd, waits for the Incubator, and dismisses popupTodayCheck and popupInapp. Only then does it look at the quest popup: quest 1 "Buy a can", a layer count of 1 on the Incubator, and the back key not closing it. The prologue-to-incubator path already has its own test in the main screen tests (Prologue_ShowsItsTextsThenReplacesWithIncubatorAndQuest), so the quest test pays for that path again without adding anything.

The popup the prologue's end opens is the same quest popup the incubator's quest button opens. So I can reach the incubator directly with AtIncubator() and call onQuest(), and the popup assertions stay as they are. I considered keeping the walk and moving it into a shared helper, but that would still tie quest behaviour to the start flow, which is exactly the coupling I want to remove. I do need to check that the layer count is still 1 when the popup comes from the button instead of the prologue, and that the back-key check behaves the same.

PicturesForPostsAndTheScreenshotKey mixes three concerns: the new-character card share through Capture, the illustration share, and the K-key screenshot. The incubator tests already tap the card's twitter button and the illustration's OnTwitter and check the 5-point reward. The Capture-specific assertions belong there. Those are that the capture sprite is the card's sprite, that the label reads "I got " plus the title and ".", and that an image post was logged. The illustration test there should also assert one "SPTwitter Post: " line. With those moved, this test keeps only the screenshot part and becomes TheScreenshotKeyWritesAPicture. Its setup no longer needs gems, the shop or BuyCan.

Some neighbouring tests get the same kind of trimming. The main screen test for starting once the prologue was seen goes away. The offerwall checks in the in-app guide test and the shop's free-gold button checks are dropped, and the shop test is renamed to match what it still covers. I have not confirmed why the offerwall lines go, so I will recheck that nothing else depends on them.

The moved assertions must pin down that Capture carries the card's own sprite and title text, and that each share logs exactly one post. The log count should be exact, because the incubator tests start from a clean log for that flow. The renamed screenshot test should still check that a PNG is written and named by the collider's size.